The colour dependency properties on MainPage are registered as "CSColor" and "AGColor", but their static fields are named CSProperty and AGProperty. This does not follow the WPF convention of naming the field after the property plus "Property". Because of that, tools, the XAML designer and some binding or serialization paths may not find or treat these properties as proper dependency properties. The fields should follow the convention, and the colour properties should keep working as they do today.

At present, MainPage registers two Brush dependency properties, "CSColor" and "AGColor". Both default to #e06363, the same colour the tick uses for "Disabled". They are backed by static fields called CSProperty and AGProperty. WPF expects the backing field of a property named X to be called XProperty. Some infrastructure depends on that name, including designer discovery, XAML markup handling and property metadata lookup. The other registrations in the file, such as OnOffCSProperty, probably already follow the pattern, so these two are the odd ones out. The fix is to rename the fields to CSColorProperty and AGColorProperty. Renaming the registered names or the CLR wrappers to match the old fields would be wrong, because the XAML probably binds to CSColor and AGColor.

The CSColor and AGColor wrappers have to switch their GetValue and SetValue calls to the new fields. The registration arguments and default brushes stay exactly as they are. Anything else in the project that refers to MainPage.CSProperty or MainPage.AGProperty still needs a look and must be updated too. That could be code-behind or a SetBinding call. A quick test should check two things. Each field's Name matches its wrapper. Each property still defaults to #e06363 and raises change notifications when set.